Across Module1, many methods still carry short opaque names such as rli, rlk and roe. Doc comments that point to them by those names tell a reader nothing. Methods with known roles now get descriptive names, and every comment that mentions a renamed method should use its new name so the documentation stays readable and accurate.

In this file, the summary on rlp says the bounding box is at 360 (rli) and the radius is at 348 (rlk). The summary on rut calls it the base teardown of roe. Elsewhere roe is being renamed to Destruct, and the light accessors probably become LightObjectGetBoundingBox and LightObjectGetRadius, following the pattern of JointObjectGetBoundingBox and ParticleObjectGetBoundingBox. If the comments keep the old short names, they will point at methods that no longer exist under those names. The offsets 360 and 348 stay as they are, because they still describe the layout.

I am leaving rlp, rql and rut themselves unrenamed for now and changing only the references inside the comments. The generic Destruct name is a little ambiguous, since Construct is also generic, but it matches what the renamed method is called. Nothing changes at runtime, so a build that compiles is the check. I should also grep for any remaining comment that mentions rli, rlk or roe.